In CombinedCatalog, the local that holds the resolved document title is named `title2`, which only says it is a second copy of `title`. The name should say what the value is. The same cleanup of numbered locals applies across the codebase, and behaviour must not change.

The method uses the explicit `title` if one is set. Otherwise it falls back to the Dublin Core title left in the XMP editor after clearing. The comment notes that a varying or bound title with no explicit one leaves the result null. That result drives the PDF/UA warning when the snapshot's conformance contains "PDF/UA", and it is returned alongside the XMP bytes and the metadata dictionary. The name `title2` hides the difference from `title`: one is the caller's choice, the other is the title the document actually ends up with. I'll call it `documentTitle`. That matches how it is used and keeps it apart from the parameter.

This is a pure local rename in three places: the declaration, the null check and the return tuple. The null-coalescing fallback, the ordinal "PDF/UA" check and the tuple order stay exactly as they are. The similar renames elsewhere (`tolerance2`, `position2`, `text2`, `base2`, `value2`) follow the same idea. No new tests are needed. The existing tests for the title fallback and the PDF/UA warning should still pass unchanged.